The parameter module still wires its prompt-button editors to the prompt control's old click event name, `PromptButtonClick`. That event now goes by `PromptClick`, so the module no longer lines up with the control, and the prompt buttons could stop opening their code lists. Every prompt-type editor the module builds should hook the renamed click event, with the same shared handler and the same behaviour as today. The wanted result is that the module compiles against the updated control and that each prompt button still opens its list and fills in the chosen code.

The module builds its editors in a factory that switches on the editor type of each parameter row. For every prompt-style editor it sets `EditorRow`, sets `PromptButtonType` to `enPromptButtonType.Normal`, and hooks three things. It subscribes `PromptButtonClick` to the shared `PromptButtonbutton_Click`. It subscribes `PromptBizObjCreated` to a per-kind handler: part number, frame type, group, material, part info, main type, control type, NCode and IsHandle. Most branches then bind `Value` to the row's `NCode`, and the first branch also subscribes `PromptParmsNeed`. The comment there says the click handler opens the prompt list and the created handler picks which code list it shows.

The prompt control has probably renamed its click event from `PromptButtonClick` to `PromptClick` and kept the delegate type `PromptClickEventHandler`. So every `+=` that still names the old event is now out of step with the control. I need to go through all the factory branches that attach `PromptButtonbutton_Click`, nine in this file, and point each one at `PromptClick`. Missing one would break the build, or, if the old name survives as some leftover member, leave that editor with a button that does nothing when clicked.

I am keeping the change to the event name only. The handler `PromptButtonbutton_Click` keeps its name and signature, because the delegate type stays the same and other code may refer to it. I considered pulling the repeated wiring into one helper, since the same three or four lines appear in every branch. But that would mix a mechanical rename with a refactor. The branches also differ on purpose: each uses a different `PromptBizObjCreated` handler, and only the first hooks `PromptParmsNeed`. A plain rename keeps those differences visible and easy to review.

One edge case is the first branch. Its lines are indented more deeply and carry extra `PromptParmsNeed` wiring, so a search-and-replace aimed at the common pattern could miss it. I will search for the old event name as text, not the surrounding lines, and be sure no other use of it is left in the module. The `tt.PromptButtonType=enPromptButtonType.Normal` line in the NCode branch has no spaces, which also shows a pattern-based edit could slip. The `PromptBizObjCreated` and `PromptParmsNeed` subscriptions and the `DataBindings.Simple("Value", itemRow, "NCode")` calls are not touched.

Outside this file, the control itself probably holds the renamed event. Other screens that subscribe to the old name will likely need the same update, and I should search the whole solution for `PromptButtonClick`. I also need to check whether the control fires `PromptClick` at the same moment the old event fired. If it now fires earlier or later relative to `PromptBizObjCreated`, the "click opens, created chooses" order in the comment could change, and that would matter more than the rename.

A test should build each prompt editor type from a sample parameter row, simulate a click on its button, and check that `PromptButtonbutton_Click` runs once. It should also check that the matching `PromptBizObjCreated` handler picks the right code list, and that choosing an entry writes back into `NCode`. For the first branch it should also check that `PromptParmsNeed` is still raised, so the rename does not quietly drop the parameters that list depends on.